In the employee filter lookup, the local list returned by SP_OBTENEREMPLEADOFILTRO is named pEmpleados. That looks like a method parameter, and it sits right next to the real pEmpleado parameter. The names should make clear which values are locals and which are parameters, matching the naming cleanup across the other controllers, without changing behavior.

This method runs SP_OBTENEREMPLEADOFILTRO, fills a local list through MetodosGenerales.GetEntityList<Empleados> and returns false if the list is empty. Otherwise it assigns the first element to pEmpleado and returns true. The local is called pEmpleados, and the convention here uses the p prefix for parameters, so it reads almost the same as the out-style pEmpleado. That invites confusion or a wrong assignment. Some of the other controllers use lst for local lists, as in lstGratis and lstPuntosIniciales, so I'll rename this one to lstEmpleados.

This is a rename only. The declaration, the assignment from the reader, the Count <= 0 check and the First() call all have to follow, and the empty and non-empty paths keep returning false and true as before. pEmpleado is still reset to a new Empleados before the query. Nothing outside the method sees the local, so no callers change. A test can pin this by checking that the lookup still returns false when no rows come back and fills pEmpleado with the first row otherwise.